Line height for rich-text runs with a vertical style offset (super/subscript) comes out wrong. The offset is added to the running maximum, so it piles up across runs rather than applying to each run's own height. Mixed-style lines end up too tall or inconsistent, which breaks rendering and row sizing.

In both measurement paths, the loop over intermediate runs using canvas.OnPrepared and the tail run using canvas.GetSqlName, LineHeight is updated as the max of (LineHeight plus FontVert.IncludeEvent for the current font) and size.Height. The offset is therefore added to whatever height has built up so far. Each run with an offset inflates the running value again, and the bump can land on a height that belongs to a different run. The comment says the offset is added to the running height, which describes the bug. The intent is to raise the current run's height by its own offset and then keep the larger of that and the running height.

The fix is to compare LineHeight against size.Height plus the offset. I change it in both places so the two paths stay consistent, and I reword the comment to say "this run's height". maxDescent already pairs each run's TwoPartial with that run's own offset, so I leave it as it is. A test should measure a line with several offset runs and check that LineHeight equals the largest single run's height plus its offset and does not grow with the number of runs. It should also check that a line with no offsets is unchanged.